In the restaurant table screen, a table whose bills are opened through EditTable or the Table button can show the wrong bill, or none, because the bill reader kept on the table gets lost or replaced. Each table should keep the reader from its own query, so later clicks reopen exactly that table's active bills.

Right now the reader from the query filtered on GuideTable, TableNumber and Active = true is stored in ItemT.SelectedItem. Both the Table button handler and the WithBills branch read it back from SelectedItem, check it is a TBReader, and call ResetRead before going through it again. SelectedItem is a selection property of the table control, so it is probably not plain storage. The control or its selection logic may set or clear it on its own, and that is likely why the reader is missing or wrong when it is read later. The fix is to keep the reader in Tag, the general slot meant to carry arbitrary data, and to read it from Tag wherever it is read.

Every writer and reader has to move together. If one spot still used SelectedItem, the is-TBReader checks would quietly fail and the drop-down or edit path would do nothing. I still need to check whether SelectedItem or Tag is used anywhere else for these tables, or whether some other code already puts something in Tag. A test should run the query for a table, change the selection, then use the Table button and confirm the same reader comes back and reads again after ResetRead.